The Salesforce connector's dataflow code no longer builds against the engine's current types. It still uses old names for the error-action and update-operation enum members, and its references to ErrorEntry are not resolved cleanly. It needs to compile again against the engine so the connector can be built, loaded and run, with the same delete detection and abort behaviour as before.

In this processor, the constructor sets _hasDelete by masking updateOperation against eERPUpdateOperation.ERPUpdateOpDelete. The error path compares _errAction with eTransformErrorAction.TransformErrActionAbort to decide whether to keep the failure for rethrow. The engine now exposes these as eDelete and eTransformErrorActionAbort, so both references fail to compile. I am renaming them and keeping the logic as it is. The flag test stays a bitwise check, because delete can be combined with other operations, and abort stays the only mode that records the failure for rethrow.

ErrorEntry is the other compile problem. It is probably ambiguous because more than one imported namespace defines a type with that name. A using alias to Pelrobex.Log.Model.ErrorEntry pins down which one is meant. I prefer that to fully qualifying each use, because GetErrors, the OnError call and the list type all keep reading the same way.

The sibling processors, the payload writer and the push interop class need the same renames, so the whole connector builds together. A test should check two things. First, _hasDelete is true when eDelete is combined with other flags and false without it. Second, under eTransformErrorActionAbort the errors are audited through OnError before the failure is kept for rethrow.